The warehouse item count in Info is named as if it were a scratch value, yet it is the authoritative running total that every capacity check, the storage dialog and the HUD rely on. Other names mislead in the same way. Rename them to say what they mean, with no change in behaviour.

Info.tempItemTotalNum starts at -1, gets its real value in readProductNum, and then addNum and subNum keep it up to date. isCapacityAvailable, GetCapacityRemain, MainCapacity.Sync and DialogStorage all read it. Here, RefreshGrid overwrites it with storageGrid.refresh()'s count, and the upgrade path shows it against the new capacity. The "temp" prefix and the comment "临时存储物品总数" ("temporary stored item total") suggest a throwaway, which invites someone to treat it carelessly. A simple rename to itemTotalNum fits better than wrapping it in a property, because the public static field is written from several places and I want zero behaviour change.

Every reference must move together, or the build breaks: Info, MainCapacity, this dialog, and the HudTests assertion that expects 180 after subNum. I'll grep for stragglers across the project. In the same pass, isCompoundValid becomes getMissingItems, since it returns missing ingredients and not a bool. The existing HUD test is probably enough to confirm that the total still tracks after a removal.